The student import from Excel mishandles several rows. In the new-layout import, the agent code is checked against the agent list but never saved, so students lose their agent. A bad father or mother mobile number is only caught after that row's personal data is saved, leaving a half-imported student. A one-letter seat type such as "M" is ignored and 'C' is kept. In the old-layout import, an empty gender cell breaks the import. A row that cannot be read leaves earlier rows saved. A failed row's message repeats the roll number. The sheet path check should also accept only this session's own file.

The new-layout loop validates each row in stages, and the order is wrong. The student mobile number is checked early. The father and mother mobile numbers are checked only in the "Parent Data" block, and the comment there admits that the personal data has already been saved by then. A `break` at that point leaves a student with personal data but no parent data. The fix is to read `ParentMobileNo` and `MotherMobileNo` next to the student mobile check and reject them before any save, using the same messages. I move the variable declarations up rather than reading the cells twice, so the later parent-data code keeps using `FatherPhoneNo` and `MPhoneNo`.

The agent handling has a similar gap. `dtAgents.Select` finds the matching row and an invalid code stops the import, but `agentId` stays 0, and that 0 is what gets saved. Once the lookup succeeds I take `drs[0]["agentid"]` through `Convert.ToInt32`. The name of that column in the agent table still needs a check.

The seat-type rule near the top of the file truncates only when the value is longer than one character, so a sheet that already says "M" keeps 'C'. Changing the bound to `> 0` takes the first letter of any non-empty value, and a DBNull or empty cell still keeps 'C'. The old-layout gender code has the opposite problem. Its `else` branch runs `Substring(0, 1)` on an empty trimmed string, which throws, so an empty gender cell fails the import. I turn that `else` into a length-greater-than-one branch so an empty cell keeps '-'.

In the old-layout method, `admnDAL` and `StudentIds` are created inside the `try`, so the `catch` cannot undo anything. A row that throws, for example one with a non-numeric marks cell, leaves every earlier row saved while the caller gets an error. I declare both before the `try` and call `DeleteStudents(StudentIds.ToString(), 'N')` in the catch, keeping the roll-number prefix on `ex.Message`. The ids may be empty if the failure comes before any save, such as a bad path from `GetUploadedSheetPath`. I still need to confirm that `DeleteStudents` accepts an empty list, and I should keep in mind that an exception from inside the catch would escape the method. On the normal failure path, the message after a successful rollback becomes just `res`, because that text already names the roll number and the extra prefix duplicated it.

`GetUploadedSheetPath` only compares the directory with TempPhotos, so a `fileExt` that points at another file in the same folder passes. I add a check that the file name equals "NA_" plus the session id plus `fileExt`, and keep the `ArgumentException`. Together the two comparisons allow only this session's own sheet.

The tests should cover these points. A new-layout import with `agentcode` "AG01" should store agent id 1. A row whose `ParentMobileNo` is "12345" should return "IMPB04:Father mobile number length should be 10" and leave no roll number behind. An old-layout row with no gender should import successfully. A two-row old-layout sheet whose second row has unreadable marks should return a message starting with that roll number, and the first row should be gone afterwards. The one-letter seat type "M" already appears in the three-student test, and its saved value is worth asserting.